The investment funds screen in the core view models no longer compiles against the current BancaMovil contract. The enum members it compares against have been renamed or dropped. That covers the login types used to decide whether an order can be cancelled, and the fund operation types used to flag subscriptions and transfers. Several contract namespaces it imports are also no longer needed. The screen should build again and keep its behaviour: orders are cancellable only for the ordinary individual login, and subscriptions and transfers are labelled correctly.

Today `FondosInversionViewModel` builds each `OrdenFondosListItemViewModel` with a few enum checks. `EsAnulable` requires `orden.PermiteAnulacion` and a `TipoUsuario` of `TipoDeLogin.Individual`. `IsOpSuscripcion` tests `TipoOperacionFondos.Suscripcion`. `IsOpTraspaso` tests `TraspasoPropio` or `TraspasoExterno`. The contract now names these `TipoDeLogin.Particular`, `TipoOperacionFondos.Suscripción` (with the accent) and `TipoOperacionFondos.Traspaso`. The code breaks because the member names moved, not because the logic is wrong.

I'll point each check at the current member and leave the logic alone. The related funds view model gets the same treatment: `Particular` for cancellability, `ParticularSoloConsulta` for read-only, `Suscripción`, and `Traspaso || TraspasoExterno`. I'll follow that so both screens agree on which orders can be cancelled and how they are labelled. `Reembolso` and `TraspasoExterno` appear unchanged, so those comparisons stay as they are. The accented `Suscripción` looks unusual, but it is the name the contract now exposes, so I'll use it. I'll drop the `Categorization`, `LoginFlat` and `Productos` usings because nothing here needs them any more. I'll keep `Fondos` and `Usuario`, since `TipoOperacionFondos` and `TipoDeLogin` still come from there.

One thing to watch is that `Particular` really is the same population as the old individual login. Otherwise cancellation would quietly widen or narrow. Read-only logins now map to `ParticularSoloConsulta`, which is a separate member, so they should still not get cancellable orders. A test should pin this down with these cases: a cancellable order for a `Particular` user gives `EsAnulable` true, and for a `ParticularSoloConsulta` user gives false. A `Suscripción` order sets only `IsOpSuscripcion`. Both `Traspaso` and `TraspasoExterno` set `IsOpTraspaso`.